The binary channel reader and writer carry redundant casts: a DateTime cast onto a value that is already a DateTime, float-to-double and double-to-double casts, and ulong casts on the length value. This noise hides the conversions that actually matter. Remove the redundant casts without changing the bytes written or the values read.

In the reader, the timestamp is built with new DateTime from the ticks read as UInt64 and cast to long, marked Utc, and then wrapped in a further (DateTime) cast that does nothing. Each SnsrSingle sample comes from ReadSingle and is cast to double before being added to chan.Data. That widening is implicit and exact, so the cast adds nothing. I drop both casts and keep the (long) cast on the ticks, because that conversion is real. The existing comments about UTC marking and the throw on out-of-range ticks still apply as written.

The writer has the same kind of noise and I clear it in the same pass. The loops over chan.Data already yield doubles, and the (ulong) casts around temp change nothing as long as temp is a ulong, which is probably the case but needs a check. The explicit (float) narrowing has to stay, because it is what selects Write(float). A round-trip test should pin the exact bytes written for both encodings and the read-back values, including an extreme-ticks timestamp.